The TextRead method of SkillUpdateHLJZA declares a local `num` and, on every field read, assigns the current index to it inside the list indexer. Nothing ever reads `num`. This clutters a method that is mostly a long run of sequential reads, and it makes readers wonder whether the value matters. The sibling skill SkillUpdateHLJZB has the same pattern. I want TextRead to read only what it needs, so that the field order is easy to audit against the data format. Parsing behaviour and the order fields are consumed in must not change.

Right now TextRead calls base.TextRead and then walks infoList with a ref index. Each read has the form `infoList[num = index++]`, where `num` is a local that is declared at the top and never used afterwards. The assignment expression evaluates to the old index, so the element fetched is exactly `infoList[index++]`. `num` is dead: it has no effect on which element is read, how far the index moves, or what gets stored. The fixed block reads the animation, speed, effect ids, effect part, shake-camera flag, the x/y/z components of m_vecSCPosition, SC time, break time, hit animation and hit count. After that, a loop running m_iHitCount times reads a hit time, an end time and a hurt value on each pass.

The fix is to delete the declaration and write `infoList[index++]` everywhere. I considered making `num` useful instead, for example by reporting which index failed to parse. That would be a new feature with its own decisions about how to report the error, and nothing here asks for it. The minimal cleanup keeps behaviour byte-for-byte identical. I keep the x, y, z temporaries because they name the vector components and the Vector3 is still built from them.

As for edge cases, the order of reads has to stay the same, including the three reads per loop iteration, because index is passed by ref. Callers and the base class share that cursor, and any reordering would shift everything that follows. Exceptions stay the same too: a malformed value or a list that runs out still throws from Convert or the indexer, and index still advances by one per read. SkillUpdateHLJZB has the same dead local plus an extra m_bIsTarget read, so I apply the same edit there and leave its field order untouched.

A test should feed a known string list through TextRead on both classes, with a nonzero hit count. It should assert every field value, the contents of all three lists, and the final index: the count of fixed reads plus three per hit. A second case with a hit count of zero should confirm that the lists are cleared and that the index stops right after the hit count.